Repeated requests during one scan for the same three-phase power vector or phase RMS should return the result already computed for that scan, not a fresh one. Once the next scan has been processed, the result must be recomputed. The current test only checks how the calculation keys compare, including how keys with unused phases match a stored key. Nothing checks that reuse happens within a scan or that it stops at a scan boundary. If that behaviour silently broke, the calculator could waste work or hand back stale values. Cover it with a test.

The existing test, CalcKeysMatchUnusedPhasesOnly, builds PowerCalcKey and RmsCalcKey values and checks Equals and GetHashCode directly. A key with -1 in its unused phase slots matches a fully specified stored key, but not the other way round. A key that differs in a used slot or in the trailing indices does not match. That covers the matching rule only. It says nothing about whether Calc3PhaseVector and CalcPhaseRms actually hand back a kept result, or whether that result is dropped when a new scan arrives.

To test the behaviour itself, I want to drive PowerCalculator.Instance the way the engine does. I build a three-phase recording of 400 scans and a MemDataProvider over its tags, then call Setup through a DataProviderAccess and PrepareCalculate over scans 0 to 399. For scans 0 through 200, I append each scan's data and call PrevCalculate. After that, I call Calc3PhaseVector twice with identical arguments and assert the two outputs are the same instance, and I do the same for CalcPhaseRms. Comparing values would be weaker, because equal numbers could come from two separate computations. Only reference identity shows that the result was reused. So that a kept but empty object cannot pass, I also check that the vector's magnitude, sqrt(Ubcos² + Ubsin²), equals 220 times Recording.Sqrt2 to two decimal places.

The scan boundary is the other half. After appending scan 201 and calling PrevCalculate(201), a third Calc3PhaseVector call must return a different instance. I assert NotSame rather than a value difference, since with a steady sine the numbers may barely change between scans. I keep the key assertions in the same test and rename it so the name covers both parts. The kept result is only as correct as the key matching that finds it, so the two belong together. Because the result locals now use the name rms, the RmsCalcKey local becomes rmsKey. MemDataProvider and DataProviderAccess probably live in MelviRix.Data.Provider, so that using directive is needed.

One edge case is that PowerCalculator.Instance is a singleton. State from other tests could leak in, so the test calls Setup at its start. The math side also changes so that it raises ResetMathEvent at the end of every Setup, and its doc comment now says so. Any engine subscriber then restarts its run after reconfiguration. Whether that affects this test depends on who subscribes, which still needs a look, though nothing here subscribes directly.

The test should pin down three things. Identical calls within one scan return the same object for both the vector and the RMS paths. The reused vector carries the expected amplitude. Advancing one scan with PrevCalculate invalidates what was kept. The existing key matching rules must still hold unchanged.